The sign-up screen's email check is too loose. It accepts strings that are not email addresses as long as an address-like piece appears somewhere inside them. It also rejects valid addresses typed with capital letters. Sign-up should accept exactly the well-formed addresses, in any letter case, so bad input is caught before it reaches the server.

IsValidEmailAddress in SignUpInput builds a Regex and returns IsMatch. The pattern has three faults. It has no anchors, so IsMatch succeeds if any substring matches, and text around an address passes. The dots between local-part atoms and between domain labels are bare ".", which matches any character rather than a literal dot. The character classes are lowercase only and no case option is set, so "Mei@Example.com" is rejected.

I keep the same character classes and structure so nothing else about what counts as valid shifts. I add ^ and $, escape both dots as \., and pass RegexOptions.IgnoreCase rather than widening every class by hand. Callers still get a plain bool, so nothing outside this method should need to change. A test should accept mixed-case addresses and reject surrounding junk, missing dots, and a trailing space.